The test project keeps module tests split across two namespaces, Elvobex.Tests.Modules and Elvobex.Tests.Modules2. There is no clear reason for the split, and it makes tests harder to find and reference. All of these tests and their helpers, including the shared ModuleServices locator, should live in Elvobex.Tests.Modules.

Right now this engine test builds its stubbed services from Elvobex.Tests.Modules2.ModuleServices. It calls the generic Stand method through reflection for INFDocumentClientService, INFSystemClientService, INFRepositoryClientService and INFRichTextManager, then fills in Answers for the download-file calls. The Modules2 namespace holds the service locator along with wizard, batch, attachment, import, migration and PDF viewer tests. Other tests sit in Elvobex.Tests.Modules and pull in Modules2 with a using directive. I am folding Modules2 into Modules rather than keeping both with aliases, because two namespaces for one area has no benefit.

In this file I only change the two fully qualified references, both the constructor and the typeof used for reflection, to Elvobex.Tests.Modules.ModuleServices. The reflective GetMethod("Stand") lookup fails at runtime, not at compile time, if the method name is wrong, so it needs extra care. Elsewhere, files already in Modules drop their now-redundant using, and Shell tests switch theirs to the new namespace. No behaviour changes. The whole test suite should still build and pass.